Looters spawned from the loot portal trap show every piece of loot at once. Their gem, gold and tech visuals are all visible from the start. A fresh looter should show only its body, so the carried loot can appear on its own and read correctly to the player.

In the level scene setup, the portal's Lotter is built from the "Looter" enemy prefab through Prefabs.Enemy<looterEnemy>. Its children stay as they come from the prefab. Child 0 is the body, and children 1 to 3 (GemBroken, GoldBroken, TechBroken) show what it carries. Nothing here turns those three off, so a newly spawned looter shows all its loot. Probably looterEnemy later enables the one matching what it actually carries, using those child indices. That is worth checking, so I can confirm it only ever activates and never expects them to start active.

The simplest fix is to deactivate the three loot children by name on the template, using the existing Child helper, right after building it. I'm not touching the prefab asset or adding logic to looterEnemy, and the body stays as it is. Child probably fails if a name is missing, and that would be fine here. A test should spawn a looter through the portal and check that only child 0 is active until loot is assigned.